The sound test can only reach a scene by loading it by hand after the session starts. It then digs into the SoundManager's AudioSource with Unity calls. I want it to start the session straight at "SoundTest" and check the looping clip the way a player would see it, through the screen dump.

Right now the test calls Player.Session.Start() with no arguments. It loads scene 0, then loads "SoundTest" with Engine.LoadNow(Engine.SceneIndex(...)). Then it finds "SoundManager/AudioSource" with GameObject.Find and asserts clip.name, loop and isPlaying. That ties it to UnityEngine and to a two-step start. Session.Start now takes an optional scene name, and Show now prints a "sound path: clip" line for every enabled AudioSource that loops and is playing. So the test can become one call to Start("SoundTest"), then Run("wait 1"), then one Assert.Contains on Show().

The Show line covers all three old checks, because it only appears when the source is looping and playing, and it names the clip. The test no longer needs UnityEngine. It needs a static import of the test Commands, which probably hold Run and Show. A name that is not in the build falls back to scene 0, and that would make this assertion fail, which is fine. The test name should say the scene is started by name.